Call sites spell the "server and client" selectable source mode several ways: ServerClient, ClientAndServer, ClientServer. The client-only mode is also written ClientOnly. The intent is hard to read and easy to get wrong. Every file and folder selector should use one consistent name for each mode, with the dialog behaviour unchanged.

In this view model the profile file selector is built with SelectableSourceType.ServerClient. Later the code checks FileSelection.SelectableType against the same ServerClient member. Inside that check, any remembered source other than exactly "Client", including an empty one, selects the server. Other view models name the same idea ClientAndServer or ClientServer, and client-only appears as ClientOnly. The enum is being unified to Both and Client, so this file has to follow. I rename both places together, the constructor argument and the comparison. If only one is renamed, the check no longer matches the value that was set, and the remembered-source logic is silently skipped.

The neighbouring files get the same rename. Some also switch to ServerFolder→Server, TouchPanel→Touch, and the message-button argument form. A quick test here should show that a remembered "Client" opens on the client source and anything else opens on the server.